Two conditions in the DIME bridge SOAP extension carry redundant null checks. One tests `Initializer != null` before an `is` type check, and one re-tests `ResponseSoapContext.Current != null` after already short-circuiting on null. The wanted outcome is simpler conditions that read clearly and behave exactly as they do today.

Where the initializer is examined, the code checks `Initializer != null && Initializer is DimeBridgeAttribute`. In C#, `is` already returns false for null, so the null test adds nothing. In the early-return guard, the condition reads `ResponseSoapContext.Current == null || (ResponseSoapContext.Current != null && ResponseSoapContext.Current.Attachments.Count != 0)`. Because `||` short-circuits, the right side only runs when Current is non-null, so the inner non-null check is dead. I drop both redundant parts and keep the order of operands so the short-circuit still protects the `Attachments` access.

I could rewrite the `is` plus `as` pair as a single `as` followed by a null check. I leave that alone to keep this purely a condition cleanup. I also don't need to change anything else. Any test only has to confirm unchanged behaviour: a null or foreign initializer leaves `strDimeBridgeRequest` untouched, and a null Current or a non-empty attachment collection still returns early without a NullReferenceException.